When groups are synced from the server, the entries added to the chat list for groups have no ID set, so the list cannot tell which group an entry belongs to. Group entries in the chat list should carry their group's ID.

Today, when a group is pulled from `_client`, the code saves it through `_sqlite.SaveItem`. It then checks `observableReference` for an entry whose `ID` matches the group key. If there is none, it adds a new `ListModel` with title, image, `IsGroup = 1` and a few null fields, but it never sets `ID`, so that `Guid` stays empty. The duplicate check compares `x.ID.ToString()` with `group.Key.ToString()`, so an entry added this way probably never matches on a later sync and could be added again. Anything that opens a group conversation from a tapped list item would also get an empty ID.

The fix is to set `ID = group.Object.ID` when building the entry, since `ListModel.ID` is already a `Guid`. I rely on the duplicate check working because `group.Object.ID` equals `group.Key` as a string. That is probably true because the members path is built from the object's ID, but it should be confirmed. A test should sync the same group twice, then check that exactly one list entry appears and that its `ID` equals the group's ID.